The "changes from version and start new" journal calls return a tuple of two version strings plus the changes. The names of those two strings differ across layers. One declaration calls them nextCurrentVersion and mergeVersion, another calls them oldVersion and newVersion, and the item-extension interface leaves them unnamed. Callers can't tell which string is which. The two versions should have one clear, consistent meaning everywhere.

The wrapper's ChangesFromVersionAndStartNew and ChangesItemsFromVersionAndStartNew just forward to _journalProvider, which for the item form is cast to ITreeVaultJournalExtension. They return the provider's tuple as is. The wrapper names the elements oldVersion/newVersion. The provider interface calls them nextCurrentVersion/mergeVersion, which is confusing because nextCurrentVersion is also a parameter name. The extension interface uses a bare (string, string, List<JournalRecord>). C# tuple element names are only compile-time labels, so the mismatch compiles fine. Even so, anyone using .oldVersion on one type and .mergeVersion on another is guessing which string is which.

I'll use currentVersionStart and currentVersionStop, plus changes, for the tuple in all three declarations. The runtime shape stays the same, so this is a naming fix and not a change in behaviour. Callers that read the old element names by name will no longer compile, so the other call sites still need a look. The doc comment on the wrapper still says "the version before and the version after"; it probably deserves a look too so it matches the new names. A test should check that the first element really is the version in effect before starting the new one, and the second the one after.